The principal's assistant, 李静, is now an ordinary member of the other-staff roster, but the tests still assume that roster is empty at the start. The store's job slot should offer her alongside the clerk. The staff list should show her, and the onboarding tests should allow for her.

At present the store-room test expects the store's single job slot to offer exactly one candidate, the clerk, and it compares ordered sequences. Now that the assistant from Module<AssistantModule>.Instance.Assistant sits in the other-staff pool, she is also a valid candidate for that slot. I will expect the set containing both the clerk and the assistant. Order of offers isn't meaningful here, so I will compare with ToHashSet on both sides, the same way the classroom and lab checks above it already do. A plain two-element array would pin an ordering that nothing guarantees.

The related tests need the same adjustment. The staff overview starts with her as its single entry, and the guard is found as the one that is not her. The Security tab lists both, probably because she is of the default race. Her attendance test should check that she stands near her place by the gate. The test should pin membership, not order.